When a saved Exchange source's settings page opens, its stored password is written into the page itself, so anyone viewing the page source can read it. The page should not carry the password, and pressing OK without retyping it should leave the saved password unchanged.

When the page loads a saved source, it fills the form from `AccessorProfile`. It sets `PasswordTextBox.Attributes["value"]` to the real `AccessorProfile.Password`, so the value goes out in the rendered HTML. Both save paths read `PasswordTextBox.Text.Trim()` and store whatever comes back. I plan to render a fixed placeholder string in the box instead. In both places where the password is read back, if the calendar is not new (`!IsNewCalendar`) and the posted text equals that placeholder, I substitute `this.AccessorProfile.Password`.

I could leave the box blank and treat blank as "keep". However, an empty box looks as if nothing is set, and validation may probably reject it. A visible mask reads as "a password is stored" and still lets the user type a new one. New calendars must skip the substitution because they have no stored profile.

A test should fetch the page for a saved mailbox and check that "secret" is absent from the markup. It should then click OK in a browser, wait for MainSettingPage, and confirm the stored password is still "secret".